Two things in the LACUtil tool misbehave. First, installing a file that is not a valid assembly prints an error message but still exits with code 0, so scripts and builds cannot detect the failure. Second, when reference assemblies are pulled in from the LAC, only the first level of satellite subfolders is recreated. Deeper folder trees are not fully mirrored, and their files may be missing or fail to copy. Both should behave correctly.

In the single-file install path, the catch block writes e.Message and then falls through, so the method reports success even when the file is not an assembly. The fix is to return 1 right after printing the message. That is the same failure code the new test asserts. I'll check that the other error returns in this method use 1 as well.

In the reference-resolution path, the code builds the directory tree with Directory.GetDirectories(stRefAssemblyDirectory, "*", SearchOption.TopDirectoryOnly) before the recursive file copy. A nested folder such as de/sub therefore never gets created, and copying a file into it probably throws. Switching to SearchOption.AllDirectories mirrors the whole tree, and I'll update the comment to match. The Replace of stRefAssemblyDirectory inside the path stays as it is. Separately, a later loop swallows every exception with a bare catch and continues. I'll keep the continue but print the message, so failures stop disappearing silently.

For tests, I'll write a non-assembly notes.dll and run install on it with /t: pointed at root, asserting exit code 1. I'll also add a de/sub/notes.txt under the LAC package folder and assert it appears under app/de/sub after the reference is resolved.